On this form, the transaction navigation buttons (First, Previous, Next, Last) do nothing when clicked. Focusing them or the fiscal year box no longer highlights the matching label. Picking a different fiscal year has no effect, and the export state is not updated when the Cancel button is enabled or disabled. The code for all of this is still in the form, but none of it runs. The form needs to respond to these controls again, the same way the sibling forms handling the same navigation and fiscal-year controls should, so users can browse transactions and switch years.

The form's code-behind still holds every handler I expect: TransFirst_Btm_Click, TransPrevious_Btm_Click, TransNext_Btm_Click and TransLast_Btm_Click each call TransNavigation and then act on the matching FirstTrans/PreviousTrans/NextTrans/LastTrans value. A shared TransFront_Btm_GotFocus and TransBack_Btm_LostFocus pair styles TransNo_Lbl. FiscalYear_Cbx has GotFocus, LostFocus and SelectedIndexChanged handlers, and Cancel_Btm_EnabledChanged decides whether export is allowed. None of these Subs carries a Handles clause, so nothing connects them to the controls' events. They are ordinary private methods that never get called, which explains every symptom at once.

The fix is to attach each method to its events with a Handles clause on the declaration. The focus pair is the one case that needs more than one event: one Sub serves all four buttons. TransFront_Btm_GotFocus therefore has to list TransFirst_Btm, TransPrevious_Btm, TransNext_Btm and TransLast_Btm GotFocus, and TransBack_Btm_LostFocus the matching four LostFocus events. The names are unclear (there are no "Front" or "Back" buttons), but the bodies and the doc comment make the intent plain, so I keep the names and wire them to all four buttons.

I could instead add AddHandler calls in Load or the constructor, or put the wiring in the designer file. Handles keeps the wiring next to each method, matches how VB forms are normally written, and is what I am applying to the other parts of RC_Frm and the related forms with the same navigation controls. It does require every referenced control to be declared WithEvents. I still need to confirm that in the designer, and the compiler will reject a Handles clause otherwise. I also have to make sure the designer or Load does not already do an AddHandler for any of these events. If it did, adding Handles would make the handler fire twice, for example running TransNavigation twice per click.

Some behaviour changes once these events actually fire. FiscalYear_Cbx_SelectedIndexChanged will now run whenever the index changes, including from code. Its existing guard ignores changes made while the box is disabled. That means code that fills or sets the combo while it is enabled will trigger the reload logic, so I should check how the form populates FiscalYear_Cbx during load. Likewise, Cancel_Btm_EnabledChanged will fire every time code toggles Cancel_Btm.Enabled. It enables export only when TransID_Txt.Text is non-empty and Cancel is disabled, so the order in which code sets TransID_Txt and Cancel_Btm matters. The handlers keep On Error Resume Next, so failures there stay silent.

Beyond this file, the same missing-Handles pattern affects the other partial files of RC_Frm and at least one other form. In those I wire TransNo_Txt KeyPress/LostFocus, DueDate_Dtp, CheckNo_Txt, TransDate_Dtp.ValueChanged, Customer_Cbx, DG_Entry.CellBeginEdit and the find button, whose Sub is Find_Btm_Click but whose control is FindTrans_Btm. It is probably worth searching the project for other event-shaped Subs without Handles, since the same symptom is likely elsewhere.

A test should open the form and click each of the four navigation buttons. When the corresponding value from TransNavigation is non-zero, it should check that the transaction changes. When the value is zero, it should check that focus returns to TransNo_Txt. It should give each button focus and confirm TransNo_Lbl turns bold and white on the orange background, then reverts when focus leaves. It should do the same focus check for FiscalYear_Lbl. It should change the fiscal year while the combo is enabled and see the reload, and confirm nothing happens while the combo is disabled. Finally, it should toggle Cancel_Btm with and without a TransID and check the export state. Each handler should be shown to run exactly once per event.